The calculation view model is hard to read and easy to misread. The constructor takes a boolean named only `flag`. The check that blocks branch calculation compares conductor voltage against a bare 0 rather than saying "low voltage". The natural-order string comparer uses a mix of names such as `xINt` and `yChunk` for the two parsed numbers. Please make the names say what they mean, with no change in behaviour, so the validation and sorting logic can be followed at a glance.

The branch validation in the calculate command rejects the run when no saved conductor has `Voltage==0` and there are branches. The literal 0 compiles against the `Mech.Conductor.voltage` enum because C# lets a literal zero convert to any enum. So the check really means "the enum's zero member", which is probably `LV`. That is exactly the intent, since branches to service entries need a low-voltage main line. I want to write `Mech.Conductor.voltage.LV` and change the comment to match. Before I do, I need to confirm that `LV` is the zero-valued member, because otherwise this would quietly change which runs get rejected.

In the comparer, `xINt` and `yChunk` hold the numeric values of the digit runs, not the chunks themselves. I will call them `xNumber` and `yNumber`. `yNumber` stays declared outside the loop as before, so the scope is the same. Leading zeros and the overflow behaviour of `Convert.ToInt32` stay as they are. The constructor parameter `flag` becomes `withDefaultModel`. Every use of it in the constructor body has to be renamed too, and the compiler will catch any I miss. I should also check that no caller passes it as a named argument.

The same cleanup runs through neighbouring code, with `feederGroups`, `saveFileDialog`, `count`, `conductorRow`/`elementRow` and `tVib`, so the naming stays consistent. For tests I would pin down three things. A run with branches and no LV conductor still shows the warning. A run with an LV conductor passes. The comparer still orders "item2" before "item10" and treats "007" as equal to "7".